Pay-result queries that the client sends over HTTP POST are not covered end to end. We need confidence that a query for an unpaid order gets an answer reporting "unpaid", and that the completion callback fires only from the engine's frame loop, never from a background thread. This matters because game code touched from other threads can corrupt state.

Today the test helper FramesUntil pumps EngineLoop.Frame() with a 10 ms sleep for at most 500 iterations, so its budget is an iteration count, not time. An HTTP round trip through a local server can take an unpredictable number of frames, so I am switching the helper to a Stopwatch-based limit of 30 seconds. The helper still asserts done() once the loop ends. A fixed iteration cap would tie the timeout to how long each frame and sleep take, and the HTTP path makes that fragile.

The new test builds a StrList holding a token, an id, and an order id, and serializes it with FishMsgHelper as MSGID_QueryPayResult_Rq. It posts that through NetWorkMgr.SendPostUrl to the local test server on Port. The callback records the status code and feeds the body to NetWorkMgr.ReadFrames so the reply lands in the same got list the socket tests use. Right after the send I assert that code is still -1. That pins the point that the callback is not run synchronously from inside the send. After pumping I expect HTTP 200 and a QueryPayResult_Rs whose strs are the order id, "0", and an empty string. The server handler, the main-thread dispatch in SendPostUrl, and a public static ReadFrames probably need changes elsewhere; I still need to check them.